Shipment folios are numbered the same way as lot folios: a prefix that falls back to a default, followed by the next number after the highest one in use. Right now this logic can only be reached inside the weighing repository. The shipment repositories for SQL Server and SQLite should number folios by exactly that rule, and should not keep their own copy that can drift from it.

Two helpers in PesajeRepository carry the numbering rule, and both are private static. NormalizarPrefijo trims the prefix and returns the default when the prefix is null or blank. ObtenerSiguienteConsecutivo returns one more than the highest number found after the prefix, so "L007", "L12" and "LX" give 13, and an empty list gives 1. The new shared shipment statements need this same rule. They build the folio from the normalized prefix and the next consecutive number, counting folios from both saved shipments and drafts. Those statements sit outside this class, so they can't call the helpers.

I could copy the two helpers into the shipment code, but then the two numbering rules could drift apart. I could also move them into a new utility class. Instead I make them internal. That is the smallest change: the helpers keep their behaviour and their one home, and the data assembly can call them. A test should pin down the boundary cases: a null or blank prefix falls back to the default, surrounding spaces are removed, non-numeric suffixes are ignored, and an empty list gives 1.